The knockout gate script tracks its state in two fields named just `i` and `j`. The summary comment and the inline comment explain the elimination rule in terms of those letters. Anyone reading it has to work out that one counts cars crossing the gate and the other is the finishing place that gets knocked out. Rename them so the rule reads clearly, without changing any gameplay.

Today CheckKnock counts every "Vehicle" or "Player" trigger entry in `i`. In Update it recomputes `j` each frame as the number of active "Vehicle" objects plus one. Knocked-out cars are deactivated, and FindGameObjectsWithTag skips inactive objects, so the count shrinks as the race goes on. When `i` equals `j`, the round ends: the knock text shows the count, the crossing car's tag picks the outcome, and `i` resets to 0. The logic is fine. The names just hide it. `i` is really the number of cars that have crossed this round, and `j` is the place that gets eliminated. So I'll call them `crossed` and `knockoutPlace`.

This is a pure rename. Both are private fields, so no inspector data or other script should depend on them, though a quick search is still worth doing. The summary and the "3 active rivals" comment have to use the new names, and their wording should still match the code: fourth crossing ends the round, counter restarts at 0. Behaviour, including the `knock.text` format and the 3-second Invoke of func, stays the same. Other scripts are getting similar cleanups of unclear field and local names. There's nothing new to test. The existing rule should still hold: with N active vehicles, the (N+1)-th crossing triggers the knockout and resets the counter.